The method names in the installation-detail flow no longer say what the steps do. The step after recording failures, the step after a channel prompt, and the post-publish branches read as channel publishing, dongle checks and device refreshes. That makes the sequence hard to follow. The names should match the actual behaviour, and the behaviour itself should not change.

Here is what happens today. After the deprovisioning failures are recorded and a FlagMessage is sent, the code awaits PublishChannelAsync. SkipChannelChange and ApplyChannelChange both clear PromptChangeChannel and then await CheckZigbeeDongleAsync. The sibling code awaits either RefreshDevicesAsync or PublishChannelAsync depending on refreshAfter, and it reaches the hub through a property-style HubConnection. Those names probably describe earlier responsibilities and not what the methods do now. I want to point each call site at names that fit: CompleteInstallationDeletionAsync, PublishAsync, DeprovisionDevicesAsync, and the field-style hubConnection. This is a naming fix only, so I am not restructuring the flow.

Every declaration and every caller in other files has to move together, or the build breaks. The comments that still mention "the dongle check" and "republishing the channel" need a look afterwards. The ordering must stay the same, and a test should pin it down. FlagMessage is sent before the completion step. In ApplyChannelChange, IsSecureInstallation is set before publishing, and networkService.Refresh runs after it.